The code has redundant type casts: float casts on expressions that are already float in the player controller, and outer casts wrapping ternaries in the property "OrDefault" helpers. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

In PlayerController, sizeMultiplier is computed as (float)1 / (2 * Mathf.PI). Mathf.PI is already a float, so 2 * Mathf.PI is float. Dividing the int literal 1 by it promotes to float anyway, so the cast changes nothing. The same applies to (float)Mathf.PI / 2 in the movementPercentage calculation, where Mathf.PI is already float. Removing both casts keeps the values and the documented 1/(2π) meaning. The risk to check is integer division. It can't happen here, because one operand is always a float.

The helpers such as intOrDefault and floatOrDefault also wrap an already-typed ternary in a cast to the return type. Dropping the outer cast leaves the inner unboxing casts in place. That matters for floatOrDefault, where the 0 branch converts implicitly to float. The other files with similar casts probably still need a look. There is no behaviour to test beyond the existing expectations: the same speeds and the same defaults when the value is null.